The test classes each keep their own copy of the "start a player past the tutorial" setup, and several also repeat the same pointer and drag-to-room helpers. The copies drift apart in small ways. The shop tests should use one shared definition, as the other test classes will.

The shop tests define a private StartPastTutorial(int seed = 1). It calls StartGame(seed), sets the TutoClear pref through ObscuredPrefs so a restart keeps the save, then calls Restart. The capsule-rune, base-room and pet-achievement tests have near-identical copies that take hero kinds instead of a seed. I am moving one protected StartPastTutorial(params int[] kinds) into GameTest, along with Pointer and DragTo, and deleting the local copies. A base-class helper is better than aligning each copy, because the copies already differ in seed, extra hero kinds and exception clearing.

There is one catch in this file. The shared version calls StartGame() with no seed. The shop copy defaulted to seed 1, so I still need to check that StartGame's own default matches. Worse, any shop test that passes a seed, such as StartPastTutorial(2), would still compile but now bind to kinds and add hero 2. I must check every call site. Afterwards, the shop tests should pass unchanged, with the same cards and pop-ups as before.